The outpatient EMR has no Xiamen-specific outpatient medical record report yet. Xiamen sites need their own outpatient record printout. It should carry the standard record fields plus a visit-status field and a diagnosis-category field, and it should show orders the same way the existing order layout does.

This manager class builds report column-name lists through static helpers. GetBLColumnList gives the general record fields, and GetPririVioYzColList gives the order fields (yzsj00, ypmc00, yl0000 and so on). The Xiamen report needs the full base record set plus two extra fields, jzzt00 and zb0000. Its order section matches the existing order columns. I will give it its own pair of helpers. The record-column helper extends a fresh GetBLColumnList result, so the base list stays untouched as long as that helper builds a new list on each call. The order helper just delegates. That gives the Xiamen report a stable entry point if its order columns diverge later, without duplicating the field names now.

I probably still need to wire up the rest. That means the report template or table creation that uses these lists, whichever caller picks the Xiamen report, and the data source that fills jzzt00 and zb0000. A test should check that the Xiamen list equals the base list followed by those two fields. It should also check that calling it doesn't grow the base list.